Every programmer window that loads a saved configuration (GD32, STM32, AVR8, HCS12), as well as the cloud image loader, carries its own private copy of a serialization binder that limits which types may be restored. The copies differ. Some resolve the type and compare it, others compare only the type name. Each has to be edited separately. I want one shared way to state the permitted types, used everywhere, so that loading behaves the same across all devices.

In this GD32 form, the config loader gives the BinaryFormatter a nested ConfigerSerializationBinder. Its BindToType resolves the type with Type.GetType(typeName + ", " + assemblyName, false). It accepts only Gd32SuperOfflineProgrammerConfiger, TargetUniqueId and List<TargetUniqueId>, and throws a SerializationException naming the type for anything else. STM32 has a near copy. AVR8 and HCS12 use a weaker name-only match. The cloud code has its own CloudImageBinder. The plan is one reusable binder that takes the permitted types as constructor arguments, so each call site lists its types inline and the nested class goes away. I prefer this to a shared abstract base with per-form overrides, because a base class would still mean a subclass per form for what is only a list of types.

Once the nested class is gone, this file no longer needs the System.Runtime.Serialization import. The shared binder has to be reachable from the GD32 namespace, and I still need to check where it lives. The generic List<TargetUniqueId> has to resolve from the type and assembly names the formatter supplies, so the shared binder should resolve the type before comparing rather than match plain names. That also changes AVR8 and HCS12 slightly. Tests should show that a saved GD32 config round-trips with its ID list, and that a stream containing any other type raises SerializationException.